In the opponent-division tutorial, the follow-up action after beating the boss fires as soon as the message sequence is built. It runs before the player has read anything. It should happen only when the player reaches the final message of that sequence, so the tutorial flows in order.

Right now the method that builds the beat-boss dialog calls BeatBossMessageCallBack directly, after putting dialogMain and arrow into the elements list but before any message is queued. So its effect runs right away, before MessageBox.TutorialIntroduce even shows the dialog. DialogTutorialIntroduce.GetMessage already takes a callback as its last argument, and the final message, message2 built from lastMessage, currently passes null. The simplest fix is to drop the immediate call and pass BeatBossMessageCallBack into that message. Then it is tied to the last message and runs whether or not the optional earlier message exists, since the messages.Count check leaves message2 alone.

I keep OnBeatBossMessageFinished as the sequence-level completion handler instead of merging the two. When exactly GetMessage's callback fires for a message still needs a look. A test should confirm the callback does not run while the dialog is built, and runs once when the last message is reached, in both cases: with messages empty and with messages present.